Several local variables in the text-insertion code carry placeholder or misleading names. The status-bar balloon is called `teste`, the new group is `grupo1`, the block reference checked for "Password" markers is `teste1`, a single character is `chars`, and an entity loop variable is `ide`. The same problem shows up in the assembly resolver, the update folder dialog and the ribbon setup code. These names make the code hard to read and review. Each variable should have a name that says what it holds, and behaviour must not change at all.

In the text-insertion routine, the code creates a `Balloon`, shows a two-line status-bar prompt, asks the editor for a point, and closes the balloon. The local is named `teste`, which reads as leftover test scaffolding even though this is the real prompt path. Later the routine builds a uniquely suffixed group name and creates a `Group` called `grupo1`. Depending on `finalBlock` and the counts in `BlocksGroupsIds` and `BlocksIds`, it either fills that group from the entities of earlier groups or inserts the block ids directly. The name `grupo1` sits right next to the loop variable `grupo`, which holds the existing groups being merged. A reader can confuse the group being filled with the group being read.

The character loop assigns `allText[i]` to `chars`. It is a single char, appended to `groupName` and cast to its code. The plural name suggests a collection. In the block scan, the `BlockReference` named `teste1` is only inspected for its `Name`, either "Password" or "Password_02", and its `Position.X`, which shifts `TextPoint` or sets `LastEndX`. It acts as a positioning marker, so `marker` describes its role. In the attribute loop, `ide` holds an `Entity` that is then pattern-matched against `AttributeDefinition`. `entity` is the plain, obvious name.

I considered a broader cleanup, such as renaming the PascalCase locals, translating the Portuguese prompt strings, or restructuring the group-building branch. I am leaving all of that alone. The prompt text is user-facing, so it is not a rename. Restructuring carries behavioural risk for no gain here. This pass renames locals only, each to the role it plays. I keep `grupo` and `itens` as they are. With `newGroup` beside them, the source group and the target group are already easy to tell apart. `groupId`, `transaction` and `groupsDictionary` are already fine.

The same naming problem shows up in other files, so I fix those in the same sweep. In the assembly resolver, `txt` is the simple assembly name cut from `args.Name` up to `index`, so it becomes `simpleName`. In the updater, the `FolderBrowserDialog` is called `path`, which is misleading because the path is `SelectedPath`, so it becomes `folderDialog`. In the ribbon builder, `questionRac`, `myPanel`, `DialogLauncher` and `Button1` become `panelSource`, `panel`, `dialogLauncher` and `fontesButton`. The camel-case `dialogLauncher` also stops shadowing the look of the `DialogLauncher` property it is assigned to. The comment about the trailing space in `CommandParameter` stays, and `"showPallete "` stays exactly as written.

Every renamed identifier is a local, a `using` variable or a pattern variable, so nothing outside each method can refer to it. I still need to check that every use inside each scope is updated. In particular, both branches of the ternary that computes `TextPoint` must use `marker.Position.X`. I also need to check that no new name collides with an existing field or local. `balloon`, `newGroup`, `character`, `marker`, `entity`, `panel` and `panelSource` should be checked against the class members. `ad` and `atr` are unaffected.

No new test logic is needed, because behaviour is meant to be identical. Useful checks are that the project compiles and that running the insert-text command still shows and closes the balloon. The command should still place text at the picked point and group the inserted blocks under a name with the `groupName` prefix. The Password and Password_02 marker adjustments should still give the same spacing. The ribbon panel should still show the "Fontes IP" button, which runs `showPallete`.